The shell extensions name the three lock states differently from the SQLite client's lock-state enum, so their code cannot use the client's type directly. The enum should accept those names for the same three states. Separately, when the database turns out to be corrupted, the read must not count as having succeeded.

The lock-state enum in WebDAV.SQLiteClient has only defaultType, lockOwner and lockByOther. The shell extension code refers to the same states by other names, such as enum_Nothing, CAN_LOCK, LOCKED, By_OWNER_LOCK and lockedByOther. I add those names as aliases that equal the existing members, instead of renaming the members or adding a mapping layer. That keeps the underlying values at 0, 1 and 2, so stored values and existing callers are unaffected. Since the aliases share values, calling ToString on the enum resolves to one of several names. Code that prints the names or relies on distinct cases probably needs a look.

In the corruption branch, the code logs "DB is Corrupted" and calls CloseDB, but readFromDB can still be true. I set readFromDB to false before closing so callers see the read as failed. A test should pin both: each alias equals its base member, and after corruption readFromDB is false.